The menu tests and the menu scene they build still carry a real studio's branding: the game's title, its in-app coin pack product identifiers, the related-game store link, the studio's website and its Facebook page. We want the project free of that identity, with neutral placeholder names and identifiers throughout, so it can be shared or reused without pointing at or impersonating another company's products and accounts. The menu tests must keep passing and must keep checking the same behaviour (purchases, billing answers, opening links), only against the neutral values.

The menu scene builder wires the three paid coin packs to product identifiers under the studio's namespace, lists Sky Rush with a package name under that same namespace, points the Info panel's Site and Page links at the studio's site and Facebook page, and uses "The Catch" in the main menu title, the Info blurb and the Rate prompt. MenuTests asserts on these literals. It checks the logged "billing: purchaseProduct …" line after buying the 1,000-coin pack, the "open url: …" lines for Like, the Sky Rush GoTo button and the Info Site button, and it fires purchaseCanceled with the 5,000-coin identifier in BillingAnswersReachOnlyTheirPack. Once the scene data is neutral, each of these strings has to follow, or the tests fail on the text alone.

I keep the scene's structure as it is and swap only the values. Packs move to a generic runner namespace, Sky Rush to a generic package, and the site and Facebook links to placeholder targets. The main title becomes "Cat run", and the Info and Rate texts lose the game's name. In the tests I change only the expected strings and leave the flow alone. Building the expected values from the scene's data would remove the duplication, but it would also stop the tests from checking what actually reaches the log and the billing messages, so literal values stay.

Edge cases: BillingAnswersReachOnlyTheirPack depends on the canceled message matching exactly one pack's identifier, while "com.other.product" still matches none. So the test identifier has to equal the new 5,000-coin identifier exactly. The "freecoins" pack and the "More games" entry with "0" keep their values. Other files that still reference the old identifiers, such as platform or billing configuration and text assertions elsewhere, probably need a search too.